The HUD element that should sit over the hovered planet does nothing: the follower component only holds a target and never moves its UI object. The UI element should track the target's on-screen position every frame, so the HUD stays over the planet as the view pans or zooms.

Right now NGUIFollower only exposes a public target Transform and carries unused usings. Nothing ever reads target, so the UI element stays wherever it was placed. The target lives in the world and is drawn by one camera, while the HUD is drawn by the UI camera. To follow it I have to map between the two spaces. I'll take the target's position to screen space through the camera that renders the target's layer, then back into world space through the camera that renders this object's layer. NGUITools.FindCameraForLayer finds both cameras.

I'll do this in LateUpdate so it runs after the target has moved that frame. I keep the follower's own z, so it stays at its UI depth and only x and y follow. If there is no target, or either camera can't be found, I'll just return rather than throw. A test should check that the element lands on the target's screen point after the camera moves, and that a null target is harmless.